The sprite animation component in SolriDor has conditionals that are hard to read. In Awake, Init, Update and OnDisable, each condition is first stored in a throwaway local such as flag, flag2 or flag3 and only then tested in an if. Because of this, anyone reviewing or changing the frame-advance logic has to trace through meaningless names to see what is being checked. The same pattern in UIXw is being tidied at the same time. The goal is for each condition to read directly where it is used, with no change at all in runtime behaviour.

Right now every branch in this component goes through an intermediate bool. Awake stores whether img is null in flag and, if it is, fetches an Image from the same object. Init sets flag when both img and sprite_list are non-null and flag2 when Count <= 0, then reads needCacheLastSprite and needNativeSize through flag3 and flag4. Update nests flag through flag5, covering the null guard, the speed == 0 or inactive pause, the time > 0f check, the index > Count - 1 end-of-list test and the OnEnd null check. The logic itself is fine, but the names carry no meaning. Each local is assigned once, read once and used nowhere else, so putting the expression straight into the if gives exactly the same result.

I considered going further: flipping !(Count <= 0) into Count > 0, turning the negated guards into early returns, or using OnEnd?.Invoke(). I'm not doing any of that, because I want this pass to be mechanically checkable. Each new condition is the old right-hand side written in place, with the same negation kept in the same position. The !(...) forms stay as they are, even though they look clumsy. The existing comments stay too, since they describe quirks I'm deliberately leaving alone: speed is seconds per frame with a default of 30, OnEnd fires again every interval until Init is called, an empty list reaches the end branch on every interval, lastSprite is cached before frame 0 overwrites it, and the native size follows the sprite already on the image. UIXw gets the same inlining in its init code, OnBtnClick, OnOtherBtnClick and CreateLine, and nothing else.

There are no new edge cases, because every expression is evaluated exactly once, in the same order, with the same short-circuiting. A test should lock in the existing behaviour: the frame advances only once time has dropped to 0 or below, speed 0 pauses playback, OnEnd fires once the index passes the last sprite, an empty list leaves the image and timer untouched in Init, and OnDisable restores lastSprite only when needCacheLastSprite is set.